The UI tests for the client test apps check "set label renames a control, and the Enabled checkbox toggles controls" in three different places: a dedicated push button test, a checkbox/static text theory, and inside the radio button test. Each copy is written a little differently, and the radio test mixes this check with its own behaviour. I want one data-driven test to cover the label and enabled behaviour for push button, checkbox, static text and radio button. The radio test should keep only what is specific to radio buttons. The list view usage-message test should also stop doing setup it does not need.

Right now the same behaviour is checked in three places. `PushButtonSetsTheCustomLabelAndFollowsEnabled` types "Renamed" into `tx_Label` and clicks `btn_SetLabel`. It asserts that `btn_Custom` takes the text. Then it flips `chk_Enabled` and asserts that four buttons follow it. `SetLabelAndEnabledActOnTheControl` does the same for checkbox and static text, but it only looks at one control. `RadioButtonDisablesTheCheckedOptionRenamesTheCustomOneAndEnablesAll` has the same rename-and-follow block in its second half. The only real differences are the form name, the text box, the set-label button, the control that should take the text, and the controls that should follow `chk_Enabled`.

The theory's parameters are not rich enough to hold all of these cases. It uses one `target` both as the renamed control and as the only control that follows Enabled. Push button and radio button have one renamed control, but several controls follow the checkbox. So I am splitting that parameter in two: `labelled` is the control whose text must change, and `followers` is a string array of controls whose `Enabled` must track `chk_Enabled`. For checkbox and static text, the followers array holds just the labelled control, so those rows test the same things they tested before. The push button and radio button rows list their four controls each. The push button row includes `btn_Custom` and the radio row includes `rb_Custom`, matching the old assertions. I am renaming the theory to `SetLabelRenamesItsControlAndEnabledActsOnTheControls` so the name covers both halves.

Inside the theory, I loop over false then true and assert `Assert.Equal(enabled, ...)` for every follower. This replaces the two copies of the toggle block. The order matters. Setting the checkbox to false first actually changes the state, because the controls presumably start enabled. Then true proves they come back. The lookups go through `Ui.Find<Control>`, so a single row can mix buttons, checkboxes, labels and radio buttons without casts. All rows type "New text" instead of "Renamed" or "Mine". That is fine, because the value only has to round-trip.

The radio button fact then keeps only what is radio-specific. It disables the checked option, that option stays checked, and `rb_First` stays enabled. I am adding one new check: after `chk_Enabled` goes off and back on, `second` is enabled again. The old test pinned that down only inside its all-options assertion. The "follows Enabled" checks for the other options now live in the theory, so this test does not repeat them. I am also renaming it to `RadioButtonDisablesTheCheckedOptionAndEnabledBringsItBack`.

The list view usage test is a separate cleanup. It currently types "Name", clicks `btn_AddColumn`, and then forces `btn_SetData.Enabled = true` from the test. Only after that does it type "0*3" and expect the usage message and an empty `list.Columns`. Adding a column and then asserting that there are no columns looks inconsistent. Forcing the button enabled also gets around the form's own state, so the test is not exercising what a user could do. I am dropping those three lines. The test then checks that a bad "0*3" input produces `Usage` and leaves the columns untouched. Whether `Ui.Click` still reaches `btn_SetData`'s handler when no column exists needs a look. If the button starts disabled, the helper's behaviour decides whether the message appears, so I will confirm that before I rely on it.

The theory must pin down the set of followers for each form exactly, including the custom control, so that a form which stops wiring one control to `chk_Enabled` fails its row. The radio fact must prove that re-enabling restores the option that was disabled individually. No other code files need to change.